When a consume request times out, the task invents a PurchaseFailed update that Steam never sent. This changes which event the later inventory refresh raises. A timeout should simply fail the task and report no update. The matching grant task should do the same.

Today, when mTaskError is set, the completion check first fills mTaskResult with a PurchaseFailed/Consume update if none exists, and only then marks Status as Failed. The attached comment explains the intent: give a timeout an update so the refresh raises OnProfileInventoryChanged instead of OnProfileInventoryRetrieved. That mixes a synthetic result into what should be a plain failure. Callers probably cannot tell it apart from a real Steam error response. I will drop the fallback so a timeout leaves mTaskResult untouched and only sets Status to Failed. The grant task carries the same GrantFailed fallback, so it changes alongside.

In the Steam error path, the result still reports PurchaseFailed. I will go back to reading mProfileItem.CorrespondingItem.UniqueID directly rather than falling back to a default id. I still need to check that CorrespondingItem is always set for consumable profile items, because a null there would now throw. A test should pin down two things. A timed-out consume ends Failed with no update. A Steam error still yields PurchaseFailed for the item's real id.